On Android, custom pins that are set before the Google map finishes loading never appear. The same goes for the user-location setting. Also, emptying the pin collection leaves the old markers on the map. Pins and the show-user setting should always match the current state once the map is ready, and clearing the pins should remove them. This should also hold when the map arrives after the page has already gone away.

Today the handler creates the MapView, calls OnResume, and then requests the map asynchronously. Until the OnMapReadyCallback fires, Map is null, so MapCustomPins and UpdateIsShowingUser return early. Nothing replays them when the map does arrive, so any pins or IsShowingUser value set during startup are lost. The fix is to apply both inside the callback after the map is configured. That callback can run after the handler is disconnected. In that case the typed VirtualView throws, while the IViewHandler.VirtualView one returns null. So I guard on the interface property and skip applying anything when it is null. Separately, MapCustomPins only calls Map.Clear() when CustomPins has items, so an emptied collection never clears the stale markers. I'll clear the map on every redraw instead.

One thing needs a look: the foreach still iterates map.CustomPins directly. If that can be null, the loop may throw. Tests should cover three cases. Pins and IsShowingUser set before the map is ready show up once it arrives. Emptying the collection leaves no markers. A map that arrives after disconnect neither throws nor draws anything.